When flushing buffered items to the day database files, some failures silently lose data. If writing an item throws a database or I/O error, the exception is swallowed and the item is dropped. If the final commit of the last open transaction fails, every item in that transaction is thrown away. A failure while evicting or disposing a broken file can also escape the general error path before the items are buffered. Failed items should instead stay in the offline buffer, within its size cap, and be retried on the next flush.

In the flush loop, the catches for DatabaseException and IOException are empty. The item was already counted in transactedItems for the open transaction, and nothing puts it back anywhere, so it is lost. The general System.Exception path does buffer items for retry, but first it calls dbFileCache.Remove(path) and newDB.Dispose() with nothing guarding them. If either throws, the exception leaves the catch before any buffering happens. After the loop, the last transaction is committed inside a try whose catch is empty, so a failed commit discards all of transactedItems.

For the database and I/O errors, I take the item out of transactedItems and push it to the front of offlineBuffer. If that makes the buffer larger than OFFLINE_BUFFER_SIZE, I drop the last entry. I keep the transaction open rather than rebuilding the accessor, because these errors concern one item and the rest of the file can still commit. A transient I/O problem with the day folder is treated the same way. For the general path, I wrap the eviction and Dispose in their own try and only log a close failure to the console, so the existing buffering code below still runs.

For a failed final commit, I push every item in transactedItems into the buffer under the same cap. Then I call db.Close() inside its own guarded try, so whatever the file still holds is rolled back and a close error does not skip Monitor.Exit. Because these items go to the front of the buffer, the cap drops the oldest entries from the tail first. Tests should cover four cases: an item that throws DatabaseException is retried on the next flush while its neighbours still commit; a failing commit leaves all of that transaction's items buffered; the buffer never exceeds OFFLINE_BUFFER_SIZE; and a throwing Dispose or Close does not lose items or leave the monitor held.